Any NFe text file whose emitter phone is formatted, such as "(11) 3333-4444", or whose item uses the ICMS CST 51 (deferral) line with a reduced base should still convert into an XML that passes the NFe schema. The phone should come out as digits only and the base reduction percentage should be kept. Real emitters send both, and a schema rejection stops the note from ever being sent.

The test helper NotaDoTxt today always writes the canned text from ServiceNfeTests.NotaTxt(Chave), runs ConvertLayoutTxtToXml.convertTxtNfeToXml on it and loads the result from Harness.In. That limits the tests to one fixed layout, so I can't use it to pin down how the converter handles a formatted phone or an N07 line. I'm adding an optional string parameter that defaults to null and falls back to the canned text. That keeps the existing callers unchanged and avoids copying the write, convert and load steps into a new test. I build the variant by string replacement on the canned text: the empty phone slot after "|BRASIL|" gets "(11) 3333-4444", and the N02 CST 00 item becomes an N07 CST 51 with pRedBC 10.00.

The new test asserts three things. validaXML_NFE2 must return null, meaning no schema errors. The fone under enderEmit must be "1133334444". The first pRedBC must read "10.00". Checking the exact value makes sure the parentheses, space and hyphen are stripped rather than the field being dropped, and that the reduction is not lost while still validating. The replacements depend on the exact "\r\n" line endings in NotaTxt. If a replace silently misses, the test would only exercise the old layout, so the fone and pRedBC assertions also catch that.